The broker tests against the fake TSS server repeat the same setup at the top of each test. Each one reaches into the Robot by reflection for its TSS broker interface, wires handlers for order updates, executions, accounts and positions into blocking collections, connects, and waits for the first account. Only then does the test's real content begin. The copies have already drifted: one test listens for position updates and the other does not. This setup should live in one place, so every test starts from the same connected state and reads as its scenario alone.

Each test in this class now opens a Robot over _master and pulls the private _brokerInterfaces dictionary out by reflection with BindingFlags.NonPublic | BindingFlags.Instance. It takes the "TSS" entry and builds BlockingCollections for TradeOrder, TradeExecution and Account, plus Position in the first test. It subscribes OrderUpdated, ExecutionReported, AccountReceived and, in one test, PositionUpdated. It calls Connect and blocks in WaitFor on the account collection with a predicate that accepts anything. That is about a dozen lines of plumbing per test, and the second test leaves out position tracking only because nobody copied it across.

The cause is ordinary growth: the second test was probably written by copying the first and trimming. I want one static helper that takes the Robot and returns everything a test touches afterwards: the manager, the account, and the update, fill and position collections. A small private sealed nested class is the simplest carrier. A tuple would lose the names. Out parameters would push declarations back into every test. A base-class fixture would tie the connection to construction, but each test creates and disposes its own Robot in a using block, so the helper has to take that Robot as an argument.

The collections will be readonly fields initialised on the holder. The handlers will add to them through the holder, so subscriptions made before Connect keep their current ordering, and no early event is missed. The accounts collection stays local to the helper, because once the first account is in hand no test reads it again. The helper returns that account from WaitFor(accounts, a => true), which keeps the present behaviour, including WaitFor's TimeoutException when nothing arrives.

Position tracking now comes with every connection, including the fill-streaming test that never asked for it. That is harmless. Position events just accumulate in a collection nobody reads, and that test's final check counts fills, not positions. Fill counts still start at zero for each test, because each test gets its own holder. Disconnect stays in the tests, because the tests decide when they are done. The disposal of Robot around them also stays as it is.

Nothing outside this class needs to change for this, and the tests' assertions are meant to remain exactly what they are. These include the 1500 ms sleeps followed by Assert.Equal(0, ...Fills.Count), the limit-price and share-count predicates, the cancel wait for TradeOrderStatus.Cancelled, and the robot.GetPosition check for 100 shares of ACME. The rename is mechanical: manager becomes watched.Manager, account becomes watched.Account, and the three collections become fields of the holder. The comment about the position message possibly arriving after the cancel reply stays where it is.

The tests themselves are the check here. Both should still pass with identical expectations. If the helper subscribed after Connect, or returned before the account arrived, SubmitOrder would run without an account and the first WaitFor on updates would time out, which would show up at once. It also matters that the fill-count assertions still see only their own test's executions. Otherwise a shared collection would have been introduced by mistake.